The pre-duel screen mixes up deck database ids and deck slot positions. A stored selection can point to a deck that does not exist or highlight the wrong slot button. Also, setting an empty friend id still starts a friendly match. Both need fixing so deck choice and match type are reliable.

Right now the screen reads the "currentdeck" preference with decks[0].id as the default and treats the result as a deck id. It then calls ButtonStates(currentdeck - 1), as if the id were also the slot number. That only works when the account's deck ids happen to be 1, 2, 3. With any other ids the default is a raw id, the highlighted button is wrong, and Refill gets whatever stale value was saved. I'll treat the preference as a one-based slot number, defaulting to 1, and subtract one. I'll clamp the index to 0..2, since the buttons probably cover three slots, and look the id up via decks[deckIndex]. The same index then drives ButtonStates. The code that writes "currentdeck" probably also needs to store a slot number rather than an id, so I still need to check that.

Separately, setFriend always sets friendly_match to true. Callers that clear the friend with a null or empty id would therefore still enter a friendly match. Deriving friendly_match from whether _friend_id is non-empty fixes that. Tests should cover an out-of-range saved value, which should clamp to the first or last slot. They should check that the chosen deck matches the highlighted button. They should also check that setFriend with an empty id leaves friendly_match false.